The scroll-centring code in the soldier heads controller keeps the sign of the move in a local named `absx`. It holds only +1 or -1 and is never an absolute value, so it misleads anyone reading the centring and speed maths. The same misleading name appears in the soldiers controller. Both should read clearly, and their behaviour must not change.

In the method that scrolls the strip to the current collect group, `m_MoveDistance` is computed from `m_ScrollViewMaxX`, the group's `GroupId` times `itemSize`, and the scroll view's local x. A local called `absx` is then set to 1 when that distance is non-negative and -1 otherwise. It picks the centring branch. After the clamping, it is set again from the final distance and multiplied by `Mathf.Abs(m_MoveDistance)` to get a signed `m_MoveSpeed` over `m_MoveDelay`. The name suggests an absolute x value, which is the opposite of what it holds. It sits right next to `Mathf.Abs` calls, which makes the expressions harder to check. I'll call it `direction`.

I considered replacing the sign-times-abs product with plain `m_MoveDistance`, since it gives the same value. I'll keep the change to a pure rename so nothing can shift, including the `== -1` comparison and the reassignment after clamping. SoldiersController uses the identical pattern, so I'll rename it there too for consistency. No test should see a difference. Any existing check should still find that moves under 10 units in either direction are skipped, and that the signed speed still equals the distance divided by `m_MoveDelay`.